The count computation in the Modbus request header writes the literal 2 as `new decimal(2)`. That is awkward to read and out of step with ordinary C# style. It should read idiomatically, the same way in both places it appears, and produce exactly the same counts as today.

The header's second two bytes carry a count as a UInt16. For CoilOutputBit or InputBit locations the count is modbusParameter.Length as-is. For any other location type it is Length divided by two in decimal, rounded up with Math.Ceiling and cast to int, so byte lengths become 16-bit word counts. A Length of 5 gives 3, as the comment in the sibling file says. The divisor is written `new decimal(2)`, which is a constructor call where a literal would do. It makes a simple expression harder to scan.

I'll write it as the decimal literal `2m`. This keeps the division in decimal, so the ceiling rounding stays the same for odd lengths. A plain `2` would also stay decimal, because the dividend is already cast to decimal. I prefer `2m` because it makes the type obvious at a glance.

The same expression appears in another file, and I'll change it identically so the two stay consistent. A test should pin the count for both a bit location and register lengths of 4 and 5, expecting 2 and 3 for the register cases.